When a service endpoint fails to open because its port is in use, and port sharing is off with different ports allowed, the fallback picks replacement ports by chaining from the last base address instead of from each failed address. Replacement ports drift away from the configured ones and the warning reports the wrong original. Each replacement should sit next to the address it replaces. If no addresses were recorded as opened, the original error should surface.

Inside the catch for an address-in-use failure, the code rethrows only when port sharing is enabled or `AllowDifferentPort` is false. Otherwise it loops over `openedAddresses`. For each one it records `savedBase` from `iterationBaseAddress`, sets `lastError`, and moves `iterationBaseAddress` forward by one before asking `GetNextAvailablePortEndpointString` for a free port. Because every step starts from the running `iterationBaseAddress`, the replacements have nothing to do with the address they replace. Ports climb from whatever was last chosen, and `savedBase`, which is probably what the warning logs as the old address, names the wrong one. I want each replacement searched from its own `openedAddress` plus one, and `savedBase` set to that failed address so the log pairs old and new correctly.

There is also an edge case. If `openedAddresses` is empty, the loop never runs and `lastError` is never set, so the original exception is probably lost. Adding `openedAddresses.Count == 0` to the rethrow condition keeps that error visible. Tests should check that two failed addresses each get a port searched from their own port plus one, that the logged original matches the failed address, and that an empty list rethrows.